The drag-and-drop UI scripts use cryptic or misspelled local and field names. In the dismiss-character drag item there are `oldp`, `oldVec3` and `gourp`. A sibling scroll-event drag item uses the same `oldp`/`oldVec3`, and the particle controller has a sprite list called `poorList` that is really a pool. These names slow down anyone reading the snap-back and dismissal logic. Rename them to clear, correctly spelled names without changing behaviour.

Today `DestoryNpcUIObj` saves the transform's parent and local position in `oldp` and `oldVec3` when a drag starts. On release it restores both, so the item always snaps back. It then reads the player's group into a local `gourp` and dismisses `npcUi.owner` only if that owner is in `npcMap`. The names hide what they hold. I'll call them `oldParent`, `oldPosition` and `group`. These are private, so the rename stays inside this class. I'm not touching `GameControler.Instance.playerGourp` or the class name `DestoryNpcUIObj`. Both are referenced from other code, and changing them would mean a wider sweep that could break serialized references.

The same `oldp`/`oldVec3` pair appears in `ScrollEventObj`, which does the same save-and-restore. I'll rename it there too so the two drag items read alike. `poorList` in `RandomMoveControler` is clearly the reuse pool, so it becomes `poolList`. Behaviour should not change. A test should check that a released item goes back to its saved parent and local position, and that dismissal still needs the owner in `npcMap`.